When a customer phone or alternate phone is entered on the numeric keyboard, any leading zeros are lost, because the stored value is rebuilt from a number. The phones should be saved exactly as typed so that numbers starting with zero stay correct.

Right now, after `RunRequest` on `l_numReq` succeeds, the handler checks that `l_numReq.Value` is not 0. It then sets `CustomerPhone` (and, in the second handler, `CustomerAltPhone`) from `Convert.ToString(l_numReq.Value)`. Turning the entry into a number and back throws away leading zeros, so a phone typed as 0123... is stored as 123.... The request already carries what was typed as `Text`, so I assign that to both fields instead. Trimming or padding the converted number is not an option, because the true length is unknown.

I keep the `Value != 0` guard as it is. A zero or empty entry still leaves the stored phone unchanged, and I extend the comment to note that the phone is now kept as typed. I should check what `Text` holds for an input like "000": `Value` is 0 there, so nothing is stored. I also need to confirm that `Text` has no formatting or separators. A test should enter a number with leading zeros in each field and check that both the field and `SetBuffer` get the exact string, and that a zero entry stores nothing.